Creating a guest account from the avatar picker does not work end to end. Entering account-creation mode does not refresh the avatar choices, so not every unlocked avatar is offered. After the server creates the account, the follow-up login is not handled like a normal login: the account is not saved and the player never reaches the world.

SetCreateAccountMode only sets selectionMode.mode to AccountCreation. Nothing re-applies the per-mode settings or rebuilds the avatar buttons, so the window keeps whatever layout the previous mode left. I will call ApplyModeBasedSettings and then BuildButtons from there, so that account creation lists every unlocked avatar. The order matters, because the buttons probably depend on the mode settings.

In OnCreateGuestAccount, a successful reply closes the window and calls NetworkManager.LoginWithGameAuthToken, but nothing listens for the "OnLogin" answer. The login window already has OnNetworkLogin, which saves the account and moves on to the world. Copying that logic here would duplicate it. Instead I make that handler public and register it with MessageDispatcher before starting the token login. I look the window up through WindowManager.GetWindow("UI_Window_Account_Login"). I still need to check that the window exists at that point and that OnNetworkLogin does not get registered twice, or that it removes itself after handling. A test should cover the full guest flow: every unlocked avatar is shown, and one successful login saves the account and reaches the world.